Level objects such as the locked gate, switch, button, block, chest and dropped item each re-implement the same network plumbing: generating and storing an encoded network id, writing the "@" type and position at the start of their data, and removing themselves. The copies have to be kept identical by hand. The goal is one shared place for this, with each object supplying only its own id prefix, type number and state.

Right now LockedGate implements ITransmittable directly. It keeps its own static gateID counter and builds ids as "lg" + CandyCaveNet.GetNetworkID() + "_" + counter. Its Encode writes "@" 14, x, y, z and "o". RemoveSelf destroys the game object. Chest, Button, Switch, Block and InventoryItemObject repeat this with different prefixes and type numbers. Only Decode and the extra fields really differ. I am moving the common part into an abstract MonoBehaviour base, LevelActor. Subclasses override Prefix() and build on EncodePosition(type). A helper class used by composition would still need every class to forward the five interface methods, so inheritance removes more duplication.

One behavioural edge: the counter becomes a single static actorID shared by every subclass. Ids stay unique because the prefix plus the counter still distinguishes them, but the numbers are no longer consecutive per kind. I should check that nothing parses or depends on the numeric suffix. Decode stays gate-specific, and the gate still only opens when "o" is true. A test should check that the encoded map still holds "@" 14, the position and "o", and that a decode on a fresh gate opens it. It should also confirm that two actors of different kinds never receive the same id.